The shared enums in Taltevo.CommonTypes carry extra alias members (for example DispatchMode.Post, HomeDelivery, SoftCopy, PickUp and Unknown) that duplicate canonical values. Each value should have one name. Callers in the apps should use the canonical names so the aliases can go away cleanly.

In this file the customer-detail block falls back to DispatchMode.Post when CustomerDetail or its PreferredDispatchMode is null. Post is only an alias declared as Post = BookPost, and the alias is being dropped from DispatchMode in the shared enum. Other aliases go too: Phone, HomeDelivery, SoftCopy, PickUp, Unknown and CloudBook. Any reference to Post would then stop compiling. The fix is to write DispatchMode.BookPost. It has the same underlying value, so the default sent for customers without a saved preference does not change.

I considered keeping the aliases and marking them obsolete. But two names for one value is confusing, and the enum is serialized with DataContract/EnumMember. So I would rather callers use one name everywhere. The other view models go through the same kind of rename: PickUp becomes Direct and Unknown becomes None. I still need to search the rest of the solution for leftover alias uses. A test should check that a null CustomerDetail gives PreferredDispatchMode equal to BookPost.